In this name-field validator, the override of ValideChaineSpecifique keeps the base result in a local called `flag`, which says nothing about what it means. Give it a name that states what it holds, here "the string passed the base checks". Behaviour must stay exactly the same.

The override first calls base.ValideChaineSpecifique. If that succeeds, it uses DADSUChaineHelper.DeuxCaracteresInterditsConsecutifs to check whether two characters from space, hyphen and apostrophe sit next to each other. If they do, it returns false. Otherwise it returns the base result. That result is stored in `flag`, so the reader has to trace the call to see what the boolean means. I am renaming it `chaineValide`, which matches the style of the sibling validator and the other renames made with this one (`clesCorrespondent`, `localiteObligatoire`).

This is only a rename. I am not restructuring into an early return, as the sibling does, because that would go beyond a clarity fix. The condition, the character list, the error path and the final return stay as they are. Existing tests should pass unchanged. A quick check that a base failure, a valid name and a name with two consecutive forbidden characters each return what they did before is enough.